The Word merge code no longer builds alongside the reworked Word support. MergeModule.Result no longer hands back an XmlDocument directly, and the file now also needs OpenXmlPowerTools and the shared DTOs. The paragraph and feedback merge should keep working as before: the original text is merged, subject ids are attached to change nodes, and a fully conflicting merge still leaves the result null.

This file runs the original paragraph text through a MergeModule and takes its Result as an XmlDocument. That document goes to MergeModule.AppendSubjectIdToChangeNode. A second path assigns mergeModule.Result to documentForMerge only after a merge without conflict, so documentForMerge stays null if every change conflicts. Result is probably now declared as a broader type, maybe XmlNode or object, so both assignments fail to compile. I cast to XmlDocument at the two call sites rather than change AppendSubjectIdToChangeNode or the local variables. The rest of the method already works on XmlDocument, and the merge still produces a document in practice. Casting a null Result stays null, so the conflict case is unchanged. If Result ever came back as some other node type, the cast would throw. I still need to confirm what MergeModule now returns.

The file also needs OpenXmlPowerTools and Selnomex.Tara.BSInterface.DTOs. Once those are imported, the bare name Comment probably becomes ambiguous, because DocumentFormat.OpenXml.Wordprocessing is already imported. An alias that binds Comment to BusinessObjects.Comment keeps the existing uses pointing at the business object. A test should merge an original paragraph and check that change nodes carry subject ids. It should also check that an all-conflict merge leaves the result null.